The start test points XDG_CONFIG_HOME at the website project's build output under a folder named "014_UniWebsite". That project folder has been renamed to "UniWebsite", so the started process no longer finds its AppData config. The test should use the current project path again.

The test launches a process with UseShellExecute off and sets HOME and TMPDIR to temporary folders. It also sets XDG_CONFIG_HOME to RepositoryRoot() combined with "014_UniWebsite", bin, Debug and AppData. The project directory is now called "UniWebsite", so that path probably no longer exists. The process then reads its configuration from an empty location, and the wizard-start check against the debug.log probably fails or runs with the wrong settings. The fix is to change the first path segment to "UniWebsite" and keep the nested Path.Combine style used throughout the file.

I could derive the folder from the project or assembly, but a literal matches how the rest of this test builds paths. I still need to check other tests, build scripts and solution references for the old "014_" prefix. The test itself should confirm that the process starts and logs "Start Task" followed by the CreateWebsiteWizardTask full name.